The transaction workflow's record kind goes by several different names. The client sets it as `TransactionKind`. Other code reads it as `Kind` or through `AgencyCredentials()`, which sounds like a credentials accessor but returns a `RecordKind`. Because of this, the pieces no longer agree on one member, and readers cannot tell what the value means. I want a single clearly named member on the workflow that every caller uses, both to set and to read the kind of submission. Every entry point must keep tagging its transaction with the same kind it does today. That matters because form selection, error messages and notices all branch on it.

Right now each public entry point in `EfpTransactionClient` works the same way. It bails out early in some cases. Otherwise it logs through `Instrumentation.WriteLine`, calls `this.workflow.Reset()`, and then sets `this.workflow.TransactionKind` to a `RecordKind` before filling in payment, filing, enrollment, credentials and sometimes `LastToken`. `ShowReEnrollNotice` reads the same property and switches to `maskedMessageKey` when the kind is `RecordKind.Total`. So in this file the kind is both written and read under the name `TransactionKind`.

The trouble is that the rest of the code reads the same concept under other names. `HandlerFactory2` and the credentials and login forms use `Kind`. `ErrorMessageMapper` and `HandlerFactory` call `AgencyCredentials()`, a method whose name suggests credentials but which returns a `RecordKind`. That name is actively misleading next to real credential members. The workflow is being consolidated onto a single `SubmitMethod` member, and the other consumers are moving to it. This client has to follow, or it will be writing a property that nothing reads.

I could keep `TransactionKind` and make the others alias it. Or I could leave a forwarding property in place. Either way, two names would stay in circulation and drift apart again, and `TransactionKind` is no clearer than `Kind`. Going straight to `SubmitMethod` everywhere gives one name and one meaning, and it matches what the other consumers now expect. It also lets `AgencyCredentials()` stop pretending to be about credentials. Credential data gets its own clearly named member elsewhere.

The main risk in a rename like this is changing a mapping by accident. I need to keep each entry point's kind exactly as it is:
- `Header` for the two single-payment paths.
- `Footer` for the low-value pay key payment path.
- `Begin` for the pending enrollment path.
- `End` for the two single-filing paths.
- `Separator` for the low-value filing path.
- `Detail` for both payment-and-filing paths.
- `Total` for the multi-filing path, which also sets `ConfiguredWorkflow` depending on `signNow`.

Downstream, `HandlerFactory2` picks the presenter or page from these values and `ErrorMessageMapper` picks messages from them, so a swapped value would silently show the wrong screen or text. The assignment also has to stay after `Reset()`. I should check whether `Reset()` clears the kind, but keeping the order avoids depending on it.

Beyond this file, the workflow type itself has to expose the renamed member. Every remaining reference to `TransactionKind`, `Kind` or `AgencyCredentials()` used as a record-kind accessor needs to move over too, including files I haven't touched yet. A project-wide search after the rename is worthwhile, and the compiler will catch any leftovers.

A test should drive each entry point and assert which `RecordKind` the workflow carries afterward, using the mapping above. It should also check that `ShowReEnrollNotice` chooses the masked message only for `Total`. A routing test on the handler factory, feeding in each kind and checking which form or presenter comes back, would confirm that writers and readers now agree on the same member.